In the global leaderboard code, two local variables have names that do not match what they hold. The finish time in milliseconds is stored in a variable called `wp`. The web request result of the bulk post is called `newDelegate`. Both names hide what the values are. They should be renamed so the code is easier to read and review, with no change in behaviour.

Right now, when the leaderboard builds an entry, it takes `timeElapsedNormal.Value`, multiplies it by 1000, rounds it, and stores it in `wp`. That value is then assigned to the `completeTime` field. A reader could easily confuse `wp` with `wpm`, which is computed on the next line and means something different. In the send path, the object returned by `newLeaderboardApi.Post(newQuery)` is held in `using var newDelegate`. Its `.result` is checked against `UnityWebRequest.Result.Success`, and the method returns early on failure so the queue is kept. That object is a request, not a delegate, so the name points the wrong way.

I'll rename `wp` to `completeTime`, matching the field it feeds, and `newDelegate` to `request`. Both are locals, so nothing outside these methods depends on them. I should check that `completeTime` doesn't clash with another local in the same scope. The object initializer reads `completeTime = completeTime`, which C# resolves correctly: the left side is the member and the right side is the local. The `using` disposal, the success check and the early return stay exactly as they are. Behaviour should be identical, so no new test is needed beyond confirming that the file compiles.